Server-management pages check permissions inconsistently. The server details page gates management on one task while the servers list uses another. Secured task names should follow a single area-prefixed scheme, so that server management is controlled by one infrastructure-management permission everywhere and roles behave predictably.

Right now the server details page computes canManage from BuildMasterSecuredTask.Servers_Servers. The servers list page uses ManageServers_Infrastructure for its manage flag, its delete button and its per-server checks. So the same capability hangs on two different task names. A user granted one and not the other sees inconsistent controls between the list and the details view. The broader effort renames secured tasks into an Area_Action scheme: Executions_ViewExecution, Builds_ManageBuild, Applications_CreateApplication. For servers, the single task is Infrastructure_ManageInfrastructure.

I point canManage at Infrastructure_ManageInfrastructure rather than keeping a servers-specific task, because the list page already treats servers as part of infrastructure. Alongside this, the Util import becomes a static using, as in the other pages. Its members are probably called unqualified here, which still needs a look. Other references to the old names across the project also need updating to compile. A test should confirm that a user holding only Infrastructure_ManageInfrastructure gets management controls on both the list and details pages.